In the handler that opens a saved election, the local variable `rootel` holds the matching "xuanju_shijian" elements, yet its name suggests a single root element. The name misleads readers. It should be renamed to say it is a sequence of election records, with no change in behaviour.

The method stores the selected row's Name in xuanju_time. It then queries doc_per.Descendants("xuanju_shijian") for elements whose "timer" attribute equals that name and keeps the result in `rootel`. It calls Elements() on that sequence to build biaojue_ candidates from each child's "name" and "poll" attributes. `rootel` reads like one root XElement, but it is an IEnumerable<XElement> and may hold several matches or none. Someone editing this code could wrongly treat it as a single node.

I'll rename it to `records`. The code already uses `candidates` for the projected list, so a plain plural fits. The variable is local and used only in the next statement, so nothing else should need updating. A rename-aware search would still confirm that. The query, the projection, and the use of xuanju_time all stay as they are. No new test is needed; any existing check that loading an election fills the candidate grid should still pass unchanged.